Shop search ignores the category a visitor picks. Searching shops by keyword and city returns every matching shop, whatever the Category parameter says. Choosing a category should narrow the results to shops in that category, so visitors can find the right kind of shop.

In the shop search action, the where clause is built from the city filter. The line " and C.Province=" + city is appended twice in a row, and nothing uses Category, so the category never reaches the query. I will drop the second copy of the province condition. In its place I add a category condition on S.Categories, applied only when Category is greater than 0. That way zero or an absent value still means "all categories", and the province filter is no longer duplicated. The condition goes before the switch on type, so it probably applies to every search type. I still need to check that Category is read and converted to an int earlier in the method.

In the existing search test for keeper1's shops, I will add a request with Type=2 and a Category taken from the second shop's stored Categories. The test should assert that the result count span shows 1, which pins down that the category really narrows the list.